When a loaded image fails validation because its width, height or pixel format does not match what the sequence expects, the indexer throws, but the freshly created Bitmap is never released. That leaks GDI+ handles and memory. A rejected image should be cleaned up before the error propagates.

The indexer builds a new Bitmap from _files[index] and then checks it against ImageWidth, ImageHeight and ImagePixelFormat, throwing an ApplicationException on any mismatch. The comment says the returned bitmap belongs to the caller, and nothing is cached. That ownership holds only when the bitmap is actually returned. On a failed check, the only reference is a local variable that nobody disposes, so each bad file leaves an undisposed Bitmap behind until the finalizer runs.

A using block won't work, because it would also dispose the bitmap on the success path, where the caller still needs it. Instead I wrap the three checks in a try, and in the catch I dispose the bitmap and rethrow. That keeps the exception type and message unchanged for callers. I also update the ownership comment so it says rejected bitmaps are disposed here. The constructor call itself stays outside the try, since if it fails there is nothing to dispose. A test should load a file of the wrong size, expect the ApplicationException, and, if practical, confirm that the file is no longer locked afterward.